Sorting a StringFields collection by MinLength, MaxLength or TextBoxLinesCount misbehaves when two fields share the same value. The comparison never reports a tie, so it is inconsistent, and the sort can fail or produce an unstable order. These three sorts should order fields ascending and handle equal values correctly.

Each of SortByMinLength, SortByMaxLength and SortByTextBoxLinesCount passes Sort a delegate that returns 1 when the first field's value is greater and -1 otherwise. When the values are equal it still returns -1, including when a field is compared with itself. That breaks the comparer contract: compare(a, b) and compare(b, a) both say "less than", and compare(a, a) is not zero. The underlying sort probably rejects or mishandles a comparer like that, and at best the relative order of equal elements becomes arbitrary.

The fix is to have each delegate return the int comparison of the two values through CompareTo. It returns zero for equal values and keeps the ascending order described in the SortByMinLength comment. I could add an explicit equality branch to the ternary, but CompareTo is shorter and clearly correct. The other sort methods in the file still need a look for the same pattern. A test should sort fields with duplicate lengths, for example 5, 2, 5, 8, and check that the result is ascending without an exception. It should also check that a single element and an already sorted list still work.